The folder-creation, upload and file-listing handlers copy `currentFolder` into a throwaway local called `sFullPath` and use the copy from then on. One of these copies is declared and assigned on separate lines with odd indentation. This clutter makes the path handling harder to read and review. The handlers should use the incoming folder directly. Behaviour must not change.

In the create-folder branch, the upload branch and `GetFiles`, the code does the same thing each time. It declares `sFullPath`, sets it to `currentFolder`, and never changes it again. Every later use of `sFullPath` could be `currentFolder`. That covers the `Path.Combine` for the new folder path, the `IsInsideFolder` check, the upload `savePath`, and the `DirectoryInfo` that lists files. The copy is a plain string reference and nothing reassigns it, so removing it cannot change behaviour. This is the same cleanup as removing `tempcateid` before `Regex.Split(CategoryID, ",")` elsewhere.

I am deliberately not adding a shared helper or normalizing the path. Doing either would change semantics, and this pass is meant to be purely mechanical. I need to make sure that removing each declaration leaves no dangling reference to `sFullPath` anywhere in those methods. The compiler will catch any that remain. A test should still pin down a few things: folder creation rejects a name that escapes `currentFolder`, uploads land in `currentFolder` under the generated file name, and `GetFiles` lists the entries of that same folder in the same order.